The test helper that seeds a saved game still accepts float values, but floats are no longer something the game's saves need to carry. The helper should take only ints and strings. Separately, looking up an object by path should find the transform once, not search for it twice.

Start loops over its keysAndValues pairs and writes each value through PlayerPrefs. An int goes to SetInt, a float goes to SetFloat, and anything else is cast to string. The float branch is probably a leftover, because the saved-game keys the tests seed are ints or strings now, so the branch and the mention of float in the summary comment can go. After that, a float passed in reaches the string cast and throws an invalid cast. That is acceptable because it points at a test that still seeds a float. The other files in the change probably drop float use. I still need to check that no test calls Start with a float.

The path lookup returns root directly when there is no slash. When there is a slash it calls root.transform.Find twice, once for the null check and once to get gameObject. I'm adding a block that finds the Transform once, using root.transform when there is no slash, and returns its gameObject or null. The results stay the same. A test should cover a root-only path, a child path, and a missing child that returns null.